On a first app start, when no theme preference has been saved yet, the iOS page renderer fails while it is being created, because the page is not in a window at that point. Creating a renderer for such a page should simply work and leave the app following the system theme. A saved theme should still reach the app's key window for pages under the app's shell.

When no "AppTheme" preference is stored, the custom `PageRenderer` falls back to following the system. It does this by setting `NativeView.Window.OverrideUserInterfaceStyle` to `Unspecified`. A page that has just been created, as on a first start, is not attached to a window yet. So `Window` is null, and `Platform.CreateRenderer` throws instead of returning a renderer. I make that access null-conditional. Skipping the assignment when there is no window should be harmless, because the window it would have reached does not exist yet.

The other choices the code suggests are deferring the work until the view moves to a window, or reaching for the key window in this branch. Both add timing questions for a branch that only means "follow the system". Whether the stored-theme branch also dereferences `Window` directly still needs a look. That path must keep working when a page sits under the app's shell.

For tests, the existing theory over `storedTheme` gets an up-front check. It asserts that creating a renderer for a bare `ContentPage` yields the custom `PageRenderer`, which proves creation no longer fails. A new fact stores `Dark` and boots a real `AppDelegate` through `FinishedLaunching`. It then renders a page whose parent is `Application.Current.MainPage` and asserts that the key window's `OverrideUserInterfaceStyle` is `Dark`. Its cleanup has to remove the preference, call `WillTerminate`, dispose the delegate's window, and reset `Application.Current` to null, so that the other renderer tests do not inherit the app state.